The test helper that reads the build menu's piece description uses reflection to find a "text" property, and it fetches the field twice. That is brittle and hard to read. Tests should read the description as plain, strongly typed text, and fail clearly if the field's type is not what they expect.

Right now PieceDescription looks up Hud.instance's m_pieceDescription through Field<object>, then uses GetType().GetProperty("text") on the result and calls GetValue on a second Field lookup, and casts the result to string. If the member isn't a text component, GetProperty returns null and the test dies with a confusing null reference instead of a clear type error. The field is probably a TMPro.TextMeshProUGUI, so I can ask Field<T> for that type directly and read .text. The existing Field helper already does a typed cast, so a wrong type will surface as an InvalidCastException naming the types.

I'll check that the test assembly references TMPro (Unity.TextMeshPro). If it doesn't, the project file needs that reference; other files may be changing for the same reason. A test should confirm that selecting a piece gives the expected description string through this property.